The top bar has no way to see or choose research. Players can open the tutorial, diplomacy, world statistics and settings, but science fields can only advance through whatever field happens to be current, and nothing in the UI shows the fields, their points or whether they are researched or locked. Add a research button to the top bar that opens a panel listing the technology fields with the main player's progress and lets them pick the next field. It should behave like the other top panels: one open at a time, and a second press closes it.

UITopMainPanelScript owns the top bar's panels. Each has a serialized reference and a button action, and ButtonActionCloseAll turns them all off so only one is up at a time. The diplomacy and tutorial panels are toggled through their own SetActive wrappers. There is no research panel wired in yet. The new UITopSciencePanelScript exposes uiShiftHider, SetActive and ReInit, and its ReInit returns early unless uiShiftHider.IS_ACTIVE is set.

That early return fixes the order in ButtonActionScience. I read IS_ACTIVE before calling ButtonActionCloseAll, because close-all now also hides the science panel and would otherwise make every press look like an open. If the panel was closed, I call SetActive(true) first and ReInit second, so the rebuild isn't skipped. The click sound plays either way. I'm adding the science panel to ButtonActionCloseAll too, so opening any other panel hides it and the panel's own ButtonActionClose goes through the same path. I'm also updating the class summary to mention research.

The inspector field has to be assigned in the scene or prefab. If it isn't, ButtonActionCloseAll will throw for every panel, so that needs a check. Slot contents are rebuilt only when the panel opens. Whether the panel is refreshed after the host accepts or refuses a choice probably belongs to ScienceManager's UI reinit and needs a look. A test should confirm that pressing the button twice opens and then closes the panel, that opening diplomacy hides research, and that slots are populated on open rather than left empty by the IS_ACTIVE guard.